The grading helpers in OutlineGrader are hard to read and maintain. Their nested scope classes, fields and predicate methods have short, meaningless names like che, cja, chd, aaos, aaml, aaoi, aanj, aauu and aamr. In deep chains such as outer.outer.aaoi.aanj.runs, nobody can tell what a reference points to without tracing every declaration. I want every one of these helpers named for what it holds or checks, across all the partial files of the grader. Grading behaviour and every verdict the grader produces must stay exactly as they are today.

OwnInk and PartInk each build a small scope object holding the line and a box that is 2 units wider on every side. They pass that object's methods to LINQ as predicates: the run filter, the in-box test for paths and images, and PartInk's rest-side filter. The page-level state is the runs, the per-run used flags, the page bands and the outer reference to the page and the core path and image tables. It lives on the page scope class, reached through a field now called aaos, whose core holder is aaml. Further down the file, tiny classes such as chf, chk, chl, cho, chq and cht hold one or two values each plus an outer pointer. They reach the page state through chains like outer.outer.outer.aaoi.aanj.runs[outer.r].

Nothing here is broken in behaviour. The problem is that the names carry no meaning. To read a line like Where(scope.aamr) I have to open another file to learn that aamr is the box test. The rest-side filter is aams, and LiesInBox is aauv in OwnInk but aamr in PartInk. Reviewing a tolerance change in HeadInk or Differs means decoding two or three levels of outer before I can even see which run is being indexed.

The plan is a pure rename that touches no logic. The page scope becomes PageGradeScope and its reference to the page and core becomes gradedPage. Inside that, the core field becomes core. LineScope keeps its name, but its back pointer becomes pageScope, and LineWord's pointer to its LineScope becomes lineScope. The per-method scopes become OwnInkScope and PartInkScope, and their predicates are named for what they test: MatchesRun, LiesInBox, RunInBox and OnRestSide. The small classes get role names: RunUse, GlyphNear, WordStart, HeadInkScope, StartRunUse, LetterCompare, RunRead and LineBandScope. I could instead flatten the chains by hoisting locals, or merge these one-field classes. That would change structure and risk subtle capture differences, though. Renaming keeps the shape identical and makes the review a mechanical check.

The catch is that these are partial classes and the fields are declared in other files. PageGradeScope's runs, used and gradedPage live in the scope declarations file. LineBandScope's other half holds IsRuleLineAtBand, SegmentsWithTop and MiddleInBox, and its word pointer changes there too. The page loop constructs PageGradeScope and GradedPage, and PictureVerdicts takes a PageGradeScope. All of them have to be renamed together, or the build breaks. The picture helpers in that loop get descriptive names too, for consistency. I need to search for any leftover use of the old identifiers, including method-group references where a rename tool might miss one.

There are a few edge cases. OwnInkScope keeps the fields l, r, t and b, and PartInk still sets l, ts and te, so those short names stay. I should leave them alone rather than widen the change. LiesInBox now appears on both OwnInkScope and PartInkScope as separate methods on separate classes, so the shared name is fine. The "ok-ink", "x" and "y" verdict codes and their detail strings must stay byte-for-byte the same. Only gradedPage.page.Page replaces aaos.page.Page as the page argument.

For testing, compiling is the first check, since any missed reference fails to build. Beyond that, a test should run the grader over a fixed outline and PDF analysis data and compare the verdicts with a saved baseline. That means code, page, dy, dx and the detail text for OwnInk, PartInk and the band paths. It confirms that the renaming changed no value that was captured or indexed.